The play-level tests need to set bombs at exact spots in a level, for example above or to the left of the power ball. Today each test has to work out the screen drag target by hand. A one-call way to put a named tray bomb at a world position is wanted, so that detonation tests stay short and readable.

The Play helper already drives input through Run with commands like "press", "drag", "wait" and "release", and At gives the screen position of a GameObject. So I can place a bomb by pressing on the tray bomb found by name, dragging to a target, waiting, then releasing. A bomb held from the tray sits 1.5 units above the finger, which the drag test also checks (ScreenToWorld plus up times 1.5). So I aim the finger at y minus 1.5 in the world and turn that into a screen point with Camera.mainCamera.WorldToScreenPoint at z 0.

I format the drag coordinates with the invariant culture. Otherwise a comma decimal separator would break parsing of the "drag" command. The wait of 600 matches what the drag test uses before checking a placed bomb. Positions near the edges may get clamped to the play area, so callers should pick points well inside it. The detonation test should check that the bomb above the ball pushes it down and the directional bomb to its left pushes it right. That confirms placement lands where it was asked.